The local server's equip-item and equip-potion handlers each reject a request whose target slot is the "None" value before asking the hero whether the item can be equipped. That second rule lives apart from the hero's own equip logic and gets in the way of retiring the "no slot" value. Whether a request is refused should depend only on the hero's rules, and the inventory tests should stop expecting a separate None refusal.

Right now both local handlers contain a combined check: if `context.TargetSlot` equals `EquipmentSlot.SlotType.None` (or `EquipmentSlot.PotionSlotType.None` for potions), or the active hero's `CanEquipItem` / `CanEquipPotion` says no, they set `ErrorCode.CantEquipItem` and stop. So the None case is handled by hand in the connection layer rather than through the hero's rules. I'm dropping the None comparison from both conditions and leaving the hero calls as the only gate. I'm not moving the check elsewhere in the handlers, because that would keep the special case I want gone.

Edge cases need care. `CanEquipItem` receives the target slot, so it may already refuse None, but I still need to look at that. `CanEquipPotion` only gets the potion id, so after this a None bottle is no longer refused by the handler. That is fine only if None is going away or can't reach this point, which I have to confirm. In the tests I remove the `Slot.None` and `Bottle.None` assertions and rename the potion test to match. The remaining assertions still pin down the wrong-slot arms/head cases, the oversized axe, the unknown id, the too-high-level potion, the non-potion item, and an empty Bottle1 afterwards.